The fainted-camera offset line is cluttered with redundant double float casts on the heading components. It is hard to read and looks like a mistake. Simplify the expression so it reads clearly, keeping the camera offset for fainted players exactly as it is now.

When the player is fainted and not sleeping, the code builds the camera's additional offset by taking Constants.SleepingCameraOffset, adding a vector made from the negated X and Z of viewHeading.ToVector() with a zero Y, and doubling the sum. Each negated component is written as (float)(-(float)…), which casts to float, negates, and then casts to float again. The outer cast does nothing, since the value is already a float. It only adds noise and makes a reader wonder whether some conversion is meant.

I am dropping the outer cast and keeping -(float)viewHeading.ToVector().X and the matching Z term. This is a cleanup only. The sleeping branch, the zero Y, the factor of 2, and the assignment to avatarController.Camera.AdditionalOffset stay the same. Because the result matches the old one exactly, a test would only need to confirm that a fainted player still gets the same offset for a given heading.